Two problems in the data grid behaviour settings dialog need fixing. First, one of the offered date formats uses a 12-hour clock with no AM/PM marker, so midnight and noon both show as 12 and can't be told apart. Dates should use a 24-hour clock, with midnight shown as 00. Second, pressing Apply crashes when a dropdown had no matching entry for its stored value. In that case the dialog should keep the stored setting rather than fail, while still saving the null-value text.

Right now Apply reads SelectedItem.ToString() on numOfRowsCB, scrollNumOfRowsCB and dateFormatCB without checking anything first. The comment already in place says SelectedItem is null when nothing matched on load, so Apply throws in exactly the case the comment warns about. I'll guard each of the three updates on its own. A dropdown with no selection then leaves its stored value unchanged, and the other dropdowns and the null text are still written. I don't want to replace the value with a default or an empty string, because that would silently overwrite a setting the user never touched. Blocking the whole Apply would also be wrong, because the other fields are valid. The null text keeps its current behaviour: it is saved as typed, including an empty string.

The format list offers "dd-MMM-yyyy hh:mm:ss". That is a 12-hour pattern with no tt, so times are ambiguous. I'll change it to HH. The grid component hard-codes the same pattern as its fallback format for DateTime columns, so those places get the same fix. A stored value equal to the old string would probably no longer match any entry on load. With the guard in place, Apply then just keeps that stored value instead of crashing.

Tests should check three things. A DateTime at midnight renders as "00:00:00" under the column's format. Apply with an unmatched dropdown leaves that property unchanged and still saves the others. An empty null text is stored as empty.